Several report screens, including the three report actions on this form, open the wrong print-options dialog. When a user asks for a report, the application shows the older, generic options dialog (Chinese for the "zh" culture, English for every other culture) instead of the options dialog meant for these usage reports. The wanted outcome is that every one of these report actions opens the proper options dialog, in the right language, and that the user's choice of how to show the report still reaches the main window. This matters because the generic dialog does not fit these reports.

Each of the three report handlers here follows the same pattern. It reads CurrentCulture from the MdiParent cast to MainForm. When that value is "zh" it opens ImporterFormOPTION; otherwise it opens ImporterFormOPTION_EN. If the dialog returns DialogResult.OK, it copies report_option.ShowMethod onto MainForm.ShowMethod and carries on. The file also imports TalraVik.reports, probably only to reach those two dialog types.

The problem is the dialog type, not the flow. These screens should use the usage-report option dialogs, ImporterFormUSEOPTION and its English twin ImporterFormUSEOPTION_EN. I am swapping the type at each call site. I am not editing the generic dialogs, because other screens probably still depend on them. I am also leaving the culture branch, the OK check and the ShowMethod hand-off alone, so behaviour changes only in which window appears. Folding the two language branches into one helper is tempting, but it goes beyond this fix. The same pattern repeats in several sibling forms that need the identical swap, so I am keeping every call site in the same shape.

Once the swap is done, nothing in this file should need TalraVik.reports, so I am dropping that import. I still need to confirm that no other reference in the file relies on it; a build will show this. The new dialogs must expose ShowMethod, plus whatever further properties each handler reads after the OK check, under the same names. I still need to check that against their definitions.

Two edge cases stay as they are today. Any culture other than exactly "zh" falls through to the English dialog. Cancelling the dialog leaves MainForm.ShowMethod untouched. A test should drive each report action under "zh" and under some other culture, and assert two things: that the usage option dialog in the matching language is the one shown, and that confirming it with OK propagates the selected ShowMethod to MainForm. A second case should cancel the dialog and check that ShowMethod keeps its earlier value and no report is produced.